Several data-loading helpers in the forms code store a call's result in a local variable and then return that variable on the next line. Examples are the SYSXPMB lookups by XPM_NO or PRD_NO, and the CUR_ID currency queries. The extra local adds noise without adding meaning. The helpers should return the call result directly, with identical behavior, so the code is shorter and reads consistently across forms.

In this file, three helpers build a Dictionary of filters. The first has only XPM_NO. The second has GETPRDTXP, PRD_NO and BIL_DD. The third has PRD_NO, XPM_NO and BIL_DD. Each then calls either CHBDataManager.Load or CDataSetDataManager.GetDataSet against "SYSXPMB.rem", puts the result into a local named priratecds, and returns it. The local is never read anywhere else, so it is a pure temporary. The fix is to return the call expression itself.

The same pattern appears in the CUR_ID query helpers in other forms, so I apply the same change there and keep the query text and arguments untouched. I am not changing any filter keys, argument order, or the false flag passed to Load. Because the locals are declared as PriratecDataSet, the call results were already assignable to that type. The methods return the same object as before, and there are no null or exception paths to consider. No new test is needed beyond confirming the project still compiles and that existing callers get the same datasets as before.